Several catalogue tests open a catalogue window the same way. Each one clicks a button on a fresh menu, picks up the new window, and then, if a catalogue button is given, clicks it too. This three-line preamble is copied into tests across more than one file. Some copies check the message shown along the way and some ignore it. The repetition makes the tests harder to read, and it is easy to get wrong when a new test is added. I want one shared way to open a catalogue window that also reports any message shown while doing so.

Today the tests call Cliquer on NouveauMenu() with the menu button, then take the new window from Fenetre(), then call Cliquer on that window with the catalogue button when one is given. Un_catalogue_liste_ses_jeux_et_montre_le_choisi asserts that each of those clicks returns Nothing. Un_titre_en_double_montre_sa_premiere_ligne ignores both results. Un_second_catalogue_remplace_le_premier always clicks "Button4". Un_index_illisible_montre_le_message keeps the text of the last click. The save tests repeat the same sequence. The problem is not a bug but duplication, plus slight differences in how each copy treats the message.

I'll add a helper to Outils, next to Fenetre and Titres. It takes the menu button, the catalogue button, and an optional ByRef message, and returns the form. An optional ByRef parameter lets the tests that don't care about messages make a single call. The others declare a local set to Nothing and pass it in. The helper sets message from the menu click. When bouton is not empty, it replaces message with the second click's result only if that result is not Nothing, using If(…, message). I prefer this to always overwriting, so that a message shown by the menu click is not lost when the catalogue click shows nothing.

For the first test, one Assert.IsNull on the combined message still fails if either click showed a message, so its meaning is unchanged. For Un_index_illisible_montre_le_message, the behaviour differs slightly in one case. Before, a message from the menu click followed by a silent catalogue click left texte as Nothing. Now it keeps the menu message. That case probably does not occur for the illisible rows, since only one step reads the index, but the StringAssert.EndsWith on the path will show it if it does. For Un_second_catalogue_remplace_le_premier, passing "Button4" as bouton keeps the unconditional click, and the later Cliquer(f, bouton) stays as it is. An empty bouton simply skips the second click, as before.

The save tests in the other file use the same preamble, so they switch to the helper as well. Sauvegarder_sans_fichier_montre_le_message becomes a single call with "Button5" and "Button4". No new test is needed, because the existing TestCase rows already exercise the helper. They should still pass unchanged, checking that each menu and catalogue pair opens the right list and shows the expected message or none.